The ConfigurationManager window does not reliably keep mods' section names, setting names and descriptions in Chinese. When the setting list is rebuilt, or when the dictionary is reloaded from the panel, some entries can fall back to English or be translated wrongly. The window should show the Chinese text every time. Also, Chinese descriptions must never end up in a mod's .cfg file. The file should keep the English text, including when the mod itself saves.

Before rewriting an entry, the localizer reads the category, display name and description through the entry's own getters (`_getCategory`, `_getDispName`, `_getDescription`, and the getter inside `TrySwap`). It uses those values as the path key to look up translations. The trouble is that ConfigManagerPatches puts postfixes on those same getters, and they translate `__result` on the fly whenever an entry is not yet settled. So the localizer probably gets back text that the postfix has already translated. The path lookup then misses, or `TrySwap` treats the text as fresh because mixed strings such as "数字时钟（Digital Clock）" still contain ASCII letters, and tries to translate it again.

I don't want to duplicate each getter's logic or reach into backing fields. Instead I'll add a static `ReadingOriginal` flag. A small `Original(getter, entry)` helper sets it around the `Invoke` and clears it in a `finally`, and every read in this file goes through the helper. The description postfix, the category postfix and the settled/CJK postfix all return early while the flag is set. Everything here runs on the main thread, so a plain static is enough. Separately, the save hook becomes a prefix, so the English descriptions are restored before `Save` writes the file. Tests should check that the window still shows the expected Chinese strings after `RebuildFilteredSettingList` and after "重载词典". They should also check that a Chinese description forced onto an entry comes back as English both in the entry and in the .cfg after `config.Save()`.